In the code-signing logic that reconciles embedded keychain access groups with the provisioning profile's groups, the local holding the parsed profile groups is named `profile`. It reads as though it were the provisioning profile itself. Rename it so the code says clearly that it is a sequence of parsed access groups. Behaviour must stay exactly the same.

Right now the method parses both the embedded and the profile keychain access groups into ApplicationIdentifier sequences and filters out TokenAccessGroup. It then walks the embedded groups. A group is kept when a wildcard profile group has the same seed. Otherwise it takes the seed of the first wildcard, and it is dropped when there is no wildcard at all. The profile-side sequence is stored in a variable called `profile`. Next to `profileKeychainAccessGroups` and `keychainAccessGroups`, that name suggests a whole profile object, which makes the Any and FirstOrDefault checks harder to read.

I'll rename it to `profileAccessGroups` and update its two uses, in the Any and FirstOrDefault calls. This is a pure rename. The sequence stays lazily enumerated and may still be re-enumerated on each loop pass. Materialising it would be a separate change, and I'm not bundling it here. No other code should reference this local. Existing tests for the seed-matching, reseeding and dropping cases should pass untouched, and no new test is needed.